When an inspection's manager report status is Completed, the findings view shows the alert "As the review is complete no new findings can be added." The Add command still stays enabled, though, so users can keep adding findings to a completed review. That contradicts the message and the review workflow. Adding should be blocked whenever the report is completed. The other buttons and the alert should keep behaving as they do now.

Today CanAdd requires a non-null inspection that is neither deleted nor closed, the security key permission, AreButtonsAccessible, and _isVesselInManagement. In the summary-handling code, AreButtonsAccessible and AlertMessage are reset first. Then, when the status equals the Completed key, AreButtonsAccessible is set to true and the "review is complete" alert is shown. So a completed report actually turns the buttons on, and nothing in CanAdd tells a completed review apart from an active one. That is the bug. I can't just set AreButtonsAccessible to false for Completed, because that flag probably drives other actions (manage actions, delete) that should stay usable on a completed review.

I'll add a private _isReportCompleted field. It resets to false alongside AreButtonsAccessible, so a stale value never survives a summary that fails the TplId/IalIdReportStatus checks or comes in null. It gets set to true in the Completed branch. CanAdd then also requires !_isReportCompleted. It's a plain field rather than a notifying property, because nothing binds to it. It is only read by CanAdd. I still need to check that the Add command's can-execute is re-evaluated after the summary arrives. Setting AreButtonsAccessible probably already triggers that, but I'll confirm. Tests should pin down that a Completed summary disables Add while AreButtonsAccessible stays true. A non-completed status should leave Add governed by the existing conditions. A later summary that drops the completed status should re-enable Add.